This client-side helper class has some rough spots. Every form that calls InitilSystemSet pulls the application icon out of the executable again, even though it never changes. The helper that copies one device object's parameters onto another repeats the reflection-based deep copy that the device object class already does for Clone. GetDevParam checks the read command with a bare 6. I want the icon loaded once, one copy routine, and the command check stated by name.

Right now InitilSystemSet calls Icon.ExtractAssociatedIcon(Application.ExecutablePath) for every form. That hits the file and builds a new Icon object each time. The executable doesn't change while the app runs, so I'll keep the icon in a static field and extract it only the first time. The forms then share one Icon instance. That should be harmless as long as nothing disposes a form's icon on its own, but it needs a quick check. CopyTo walks the public fields of the target with reflection and clones each ICloneable value from the source. That is the same loop DevObj.Clone runs. In DevOperate I'm splitting that loop out of Clone into an internal CopyFrom(DevObj from) that copies into this. Clone then becomes MemberwiseClone followed by CopyFrom(this), and CopyTo can call to.CopyFrom(from).

CopyFrom is internal to DevOperate, so this probably only compiles if DevOperate grants InternalsVisibleTo to AppClient. I still need to check that. The null and same-type guard in CopyTo stays as it is. Once CopyTo no longer uses reflection, System.Reflection can go from this file's usings. In GetDevParam I'll swap the literal 6 for FrameBuild.ReadDsp, assuming that constant is 6. Tests should check that a device object copied by CopyTo gets independent clones of its ICloneable fields, and that Clone still deep-copies them.